In SecurityCredentials, ToAuthorizationCode builds its result in a variable called ss, and Equals names the cast object otherPassword even though it holds a whole credentials object. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

ToAuthorizationCode walks the password one character at a time. It multiplies a running total by 31 and adds the character, with a null password giving zero. The total is held in ss, which tells a reader nothing. In Equals, the incoming object is cast with `as SecurityCredentials` into otherPassword. Then it checks for null, compares Level, and compares AuthorizationCode. The name suggests a password string, but the variable is a full credentials object with Level and AuthorizationCode. I'm renaming them to authorizationCode and otherCredentials. This fits the same cleanup elsewhere, such as levelParam becoming level in the security handling.

This is a pure rename. The hash formula, the null handling, and the order of the equality checks all stay exactly as they are. Nothing outside these two methods refers to these locals, so no callers need to change. The existing tests for equality and authorization codes should still pass unchanged. Those tests should cover null and empty passwords, a mismatched Level, and a non-credentials object passed to Equals.